Several flash message classes are misspelled "Flas…" instead of "Flash…": the boot, page-erase, cancel, mass-erase, power-up and power-down requests, and the power-up and power-down confirms. Other flash types in the same group, such as FlashWriteRequest and FlashPageEraseConfirm, are spelled correctly, so the naming is inconsistent. This makes the types hard to find and easy to mistype. Callers build these requests by name, so the types should be spelled "Flash…" everywhere: in their declarations, in the dispatch code that creates confirms, and in the tests.

The flash request classes FlasBootRequest, FlasPageEraseRequest, FlasCancelRequest and FlasMassEraseRequest sit in one source file. FlasPowerUpRequest, FlasPowerDownRequest and their Flas…Confirm counterparts sit in another. Each one wraps a Container and sets its opcode in the constructor, some as literal bytes (0x05, 0x06, 0x07, 0x08) and some through FlashOpCode. Their neighbours are spelled correctly, for example FlashHeaderSetRequest, FlashWriteRequest and FlashPageEraseConfirm. The problem is only the dropped "h", so the fix is a plain rename of each class and its constructor, with no change in behaviour.

I'll rename outright rather than keep the old names as obsolete subclasses or aliases. Aliases would leave two names for the same message and could confuse any code that matches on concrete types. The classes are marked [Serializable], though, and binary-serialized data stores the type name. Any persisted or cross-process serialized instance under the old names would no longer deserialize. That still needs a check before the rename is final.

Every reference has to move with the rename. The opcode switch that creates FlasPowerUpConfirm and FlasPowerDownConfirm needs updating, as does the confirm-mapping test table. This test file maps request types to an address and opcode, so its rows for boot, page erase, cancel, mass erase, power up and power down must use the new names while keeping the same FlashOpCode values. Anything else that constructs these types by name, such as UI or bootloader code, probably needs the same edit, and the compiler will catch any that are missed. The tests should check that each renamed type still maps to its original opcode at Address.ADDR_FLASH.